The expression-building code in the converters uses opaque local names like exp1 and expr2 for intermediate expressions. Readers can't tell at a glance what each expression produces. I want these renamed to say what they hold, with no change in behaviour, so the converters are easier to maintain.

In the DateTime text writer, exp1 starts as a call to BaseConstants.DateTimeFormatFormatCustomized with ConstantFormat, ConstantDateTimeFormatInfo and ConstantTimeSpanMinValue. It is then wrapped in a condition that substitutes the literal "00010101 00:00:00.000" when the member equals DateTime.MinValue, and the result is handed to pm.TextWriterWrite with the values length. Through all of that the variable holds the text to be written, so I'll call it text. In the collection ToString path, the same kind of cleanup turns expr2 into appendNull, because it appends ConstantStringTextNull to the StringBuilder.

This is purely a rename of locals. The condition, the constant string and the call arguments stay the same, and nothing outside these methods refers to the names. I'm not splitting the MinValue check into its own variable, because the reassignment pattern reads fine once the name is meaningful. No new test is needed beyond existing formatting tests still passing, including the DateTime.MinValue case.